The forum bookmarks control misbehaves when things go wrong. When the topic sections or the newest posts cannot be fetched, the tab stays silent or keeps showing old content, so users cannot tell that the connection failed. Each of these tabs should show a connection-error notice in that case and hide it once the data loads. The observed-topics bookmark also never reaches the real service. It should call the forum's observed-topics endpoint, passing the day and the time of the user's last visit.

Both tab handlers, the one for ForumPostTopic and the one for LatestForumPost, return early when in design mode or when Status is false. The existing comment notes that this leaves the previous ItemsSource in place, so a failed fetch looks like stale or empty content with nothing telling the user why. I plan to set the visibility of a per-tab notice, ConnectionErrorTopic and ConnectionErrorNewestPosts, before that early return: Collapsed when Status is true, Visible otherwise. I guard it with the same design-mode check, because in design mode the models are probably unassigned and Status is read without a null check. I keep the early return rather than clearing ItemsSource, so only visibility changes. The notice elements have to exist in the control's markup. The news control already handles a failed fetch by switching a ConnectionErrorControls element, so this follows a pattern the project already uses.

The observed-topics request currently passes the literal "PLACEHOLDER" as the base address, and it fills both date arguments with the same dd-MM-yyyy day. I'm replacing the base with Adresy.LinkForumObservedTopics.adres, a new entry that points at the ForumObservedTopics endpoint. The second value becomes the last visit's time in HH:mm. The endpoint wants the day and the time of the last visit, not a day range, so I'm rewriting the comment to match. The name dataDo no longer fits very well, but renaming it is outside this task.

Tests should check three things. The notice appears when Status is false and is collapsed when it is true. The old list stays bound after a failure. The built address uses the new base address, with the date as dd-MM-yyyy and the time as HH:mm taken from the same timestamp.